Chip coordinates in the human logic are littered with `(int)` casts that do nothing. Expressions such as `mc.xi_`, `mc.yi_`, `mc.deck_` and `front.xi_` are already integers. The result is inconsistent: `front.yi_` is used bare in one call while `(int)front.xi_` sits beside it in the same call. These casts make it harder to see which conversions actually matter, such as turning the human's own `x_`/`y_` into a cell location. The sibling human and queue code has the same noise. I want the redundant casts gone everywhere, with no change in behaviour.

Across this file, chip coordinates are often wrapped in `(int)` where they flow into `GetCellCenter`, `GetQueueNum`, `GetNearNeighborNode`, `AddCommandSetQueue`, the `mapchips_` indexers or the `queueXi_`/`queueYi_` fields. The code is not consistent about it. `front.yi_ + 1` is passed to `GetQueueNum` with no cast, `int steps = front.yi_ - current.yi_` compiles without one, and `chips[k].yi_` goes into `GetNearNeighborNode` bare while `chips[k].xi_` next to it is cast. That strongly suggests `yi_` is already an `int`, and probably `xi_` and `deck_` too. The casts look like leftovers, and they put a real narrowing conversion and a no-op on the same footing.

The need is readability, not a bug. When every coordinate carries a cast, a reader cannot tell that `(int)this.x_` and `(int)this.y_` in the call to `GetCellLocation` are the conversions that matter, since the human's position is probably a non-integer type. I want those to stand out, so they stay exactly as they are. Only casts applied to map-chip fields (`xi_`, `yi_`, `deck_`) come off, on `mc`, `front` and `chips[k]`.

I could instead normalise in the other direction by casting `yi_` everywhere to match `xi_`. That would just spread the noise further and imply the fields might be something other than `int`. Removing the casts matches how the code already treats `yi_`. The same cleanup belongs in the related files: the `lineupBuilding`/`leaveBuilding` `mapchip_` coordinates, the `GetFirstScript()` result that is already an `int[]`, `last.x_`/`last.y_` used as `mapChips` indices, and `dstX`/`dstY` in the distance check. In that check, `(int)x_` and `(int)y_` keep their casts for the same reason as here.

The main edge case is a field that turns out not to be `int`. For most call sites the compiler protects me, because C# will not implicitly narrow `long` or `float` to an `int` parameter, so a wrong assumption would fail to build. Array indexing is the exception. Indexers also accept `long`, so `mapchips_[...][mc.xi_]` and `deck_[mc.deck_]` would still compile silently if a field were wider. I still need to check the declared types of `xi_`, `yi_` and `deck_` on `MapChip`, and of `x_`/`y_` on the route node used as `last`, rather than trust the build alone. I should also check whether `GetCellCenter` or `GetQueueNum` have overloads that a different argument type could pick up. If the fields are `int`, overload resolution is unchanged.

Nothing else in the flow moves. The embark path still changes to `STATE_NORMAL`, waits 20 ticks and moves to the building-145 chip's cell centre as before. The queue-advance loop still walks toward `head` one row at a time and stops at an occupied or null chip. The excursion path still backs up from the head until `GetQueueNum` returns 0 or the chip is null, then records `queueXi_`, `queueYi_` and direction 3. Scoring in the chip-selection loop keeps the same `costs` and `queues` values.

For testing there is no new behaviour to pin down, so the aim is to show equivalence. The build must succeed with no new warnings. A scenario test should drive a human through queue advancing, excursion queueing and embarking, and confirm that the recorded `queueXi_`/`queueYi_` and the command targets from `GetCellCenter` match what the current code produces for the same map. A unit check that `MapChip` coordinate fields are declared `int` would guard the indexer cases the compiler cannot catch.